The desktop client's file service does not compile for targets other than Windows, because its folder-picker fallback references the Windows-only storage picker API unconditionally. The project is moving to shared, non-MAUI-specific hosting, so this service must build for every target platform while keeping the native Windows folder picker on Windows.

Right now TryWindowsFolderPicker builds a Windows.Storage.Pickers.FolderPicker inside a try/catch and logs through _logger when it fails, then returns string.Empty. The Windows namespace only exists in the Windows build, so any other target fails at compile time, not at runtime. Catching the exception does nothing for that. The fix is to put the whole try/catch inside an #if WINDOWS block and leave the final return string.Empty outside it. On Windows the behaviour stays the same, and on other platforms the method just returns an empty string. I prefer this to a runtime OS check, because a runtime check still leaves the Windows types in code that must compile everywhere.

The file also uses MAUI device and storage types, so I'm adding explicit usings for Microsoft.Maui.Devices and Microsoft.Maui.Storage. The MAUI hosting namespace is no longer imported in the configuration and service-registration files alongside the hosting changes, so I probably can't rely on those namespaces coming in implicitly. Callers need a look to confirm they treat an empty string as "no folder chosen". A test should build for a non-Windows target and check that this method returns an empty string there.